This class is hard to read in a few places because of leftover naming and odd constructs. The backing delegate for the WillDispose event has a meaningless name. DelSourceSeries builds its search predicate through a cached local with a null-coalescing trick that hides a simple name match. The TimeMin getter calls each series "chart". I want these spots to read plainly, with names that say what they hold. Behaviour must stay exactly the same.

The WillDispose event uses explicit add and remove accessors over a private field called bb, and _dodispose copies that field into a local before invoking it. The name gives no hint that this is the event's backing delegate, so I rename it willDispose everywhere: the declaration, both accessors, and the read in _dodispose. The local-copy-then-null-check pattern stays, because it guards against a handler being removed between the check and the call. In DelSourceSeries, the predicate w starts as null and is assigned inside the Find call through "w ?? (w = ...)". That caching does nothing, since w is a local that starts null on every call. I pass the lambda straight to serien.Find instead. The lookup still compares S.Name with Serie.Name. When no series matches, Find still returns null, FreedFrom still throws NullReferenceException, and the existing catch path still reports it, as the comment describes.

In TimeMin, the loop variable chart actually holds a Seriesclass from serien, so I call it serie. The check that skips series with no points and the comparison against Points[0].XValue stay the same. Other files get similar cleanup, such as shortening fully qualified List and DataPoint types, which probably relies on their using directives. Because none of this changes behaviour, the useful tests are the existing ones. A handler subscribed to WillDispose should still fire on dispose. Deleting an unknown series should still take the error path. TimeMin should still ignore empty series and add TimeOffset.